The CAD export code that draws the futon-kago (gabion) views is hard to read and maintain. In the section and block drawing, some local names say the opposite of what they hold. A horizontal start position is named as if it were vertical. A flag called "draw" actually means the block is skipped. The number labels in some views hard-code a text size that is meant to match the shared one. These views should be cleaned up so the names say what they mean and the label sizes come from one place, with no change to the drawings produced.

In the cross-section block layout, the method works out where the section starts horizontally. If block_w fits within half of m_width, the start is at m_width/4 minus half of block_w. Otherwise it is m_width/2 minus block_w. That value is then added to pt.X for every rectangle, for the TMY alignment line, for the bottom block and for the outline rectangle. It is plainly an X coordinate, yet it is called sy, right beside a real sx. I'll rename it sLeft so nobody mistakes it for a vertical offset. sTop can be declared and assigned in one statement.

In the Jakago front view and in the plan view that handles DepthExist, a boolean starts out false. It becomes true when the block lies wholly left of the left cut, or when m_data.DepthLength - fx is within the right cut, or when hakoW <= 0. Drawing only happens when it is false. It is called isDraw, and an existing comment has to warn that it works backwards. Renaming it isHidden makes the conditions read naturally, and then that warning comment can go. I'm deliberately not flipping its polarity, for example to an isVisible that starts true. Flipping would mean inverting every assignment and check, which risks a logic slip in code with no behavioural reason to change. A plain rename keeps each comparison exactly as it is: the `<=` on the left cut, the `<=` on the right cut and `hakoW <= 0` all stay. The partial-cut branches that shrink hakoW run the same as before.

Two CreateText calls for block numbers pass the literal 6 as the height, the width, and inside cnvSizeFromMeter for the vertical offset. A comment claims this equals NUM_STRSIZE. The neighbouring calls already use NUM_STRSIZE. So I'll use the constant in both places, which keeps all the number labels tied together if the size is ever tuned. This only leaves the output unchanged if NUM_STRSIZE really is 6. I need to confirm its value before relying on the existing comment. If it differs, the label size would change and I'd have to decide which is correct.

The using for System.Linq looks unused in this file, so I'll remove it. I still need to build to make sure no extension method from it is used anywhere. The sibling drawing classes are getting the same treatment: misleading locals renamed, for example an offset called height and a slope run called deviceWidth. Literals are replaced with their named constants, for example the title offset built from the CadDrawCrossSection constants DIMLINE_H_LEN and TITLEUNDERSPACE. Stray usings and casts are dropped. These edits should stay consistent with each other so the export code reads uniformly.

Some things in this file are out of scope and stay as they are. The separate sy used by the front and plan views is genuinely vertical and keeps its name. Layers, line types and the order of EntryShape calls are not touched.

For verification, the key point is that the exported drawing does not change. A good test exports a few representative configurations and compares the CAD output with output produced before the cleanup. It should cover a section narrower than half the sheet and one wider. It should cover TMY reference books and AddBottomBlock. It should include left and right depth cuts that hide whole blocks, ones that only trim blocks, and a case where trimming drives hakoW to zero or below. Label text positions and sizes should match, which also shows whether NUM_STRSIZE equals the old literal.